Comments beside the alias members of the error-code and authentication-kind enums in DbMaintenanceDataProtocols say who uses those names with bare numbers like "007", "012", "052". Nobody reading the code can tell what those numbers mean. The comments should name the components by their real names so readers can see who depends on each alias.

Right now the error enum has a comment above its aliases Connection, ErrorConnection and unableToConnect, which all equal CannotConnectToServer. It says the plug-in (007) and the console (012, 052) use these names. The authentication enum has a comment above SqlServer, SqlServerAuthentication and SQLAuthentication, which equal SQLServer. It credits 007, 042, 052 and 060. Those numbers are opaque labels, so a maintainer can't tell which callers would break if an alias were removed. I'll change the numbers to component names: DbMaintenancePlugin, EventBrowserUtils, ConfigDatabase, ImportSettings and ImportExport.

This is a comment-only change, so enum values and behavior stay the same and no test is needed beyond a normal build. The same numeric labels probably appear in other enum comments, such as the ODBC field-type aliases and the filter field types. They should get the same treatment so the naming is consistent across the codebase.